In the layer visibility code, the local that holds the layer record's runtime type is named `lt2`. That reads like a second layer table, because `lt` is already the layer table just above it. Rename it so the reflection loop is easier to follow, with no change in behavior.

The code looks up the layer id in `lt` and opens the record as a `DBObject` named `ltr`. It then stores `ltr.GetType()` in a variable called `lt2`. It loops over the property names IsOff, IsFrozen, IsLocked, IsHidden and IsPlottable, getting each public instance property by reflection and reading its value. The name `lt2` suggests a copy of the table `lt`, when it is really the record's type, so readers can misread which object the reflection targets. I'll rename it to `layerType`, which says plainly what it holds.

This is only a rename of a local variable, so there is nothing to change in logic. The variable has two uses, its declaration and the `GetProperty` call, and both need updating. Nothing outside the method depends on the name. A test doesn't need to pin anything new. Existing behavior should hold: the same properties are read and null properties are still skipped. A build is enough to confirm it.